Several enemy scripts hold transform.localScale in a local variable called TheRotation, even though it holds a scale and not a rotation. In Enemy_FlyRandom the same name holds a target position. The misleading name makes the squash and flip logic harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In Enemy_FireBall, the vertical squash copies transform.localScale into a local named TheRotation. It sets y to 0.6 when velocity.y is above 2.0 and to -0.6 when it is below -2.0, then writes the value back. Flip does the same copy and negates y when flipMe is set, then clears the flag. The name is wrong in both places, and it seems to be a copy-paste habit across the enemy scripts. Enemy_Spine and Enemy_Slug mirror x through the same misnamed local. Enemy_FlyRandom uses it for the Vector3 it passes to iTween.MoveTo as the position.

I'll call the scale locals theScale and the FlyRandom one targetPosition. Inside each method, only the identifier changes. The read–modify–write of localScale stays, because Vector3 is a value type and must be assigned back to take effect. Each if/else branch declares its own local, so reusing the name in both branches is fine. No logic or thresholds change, so no new test is needed beyond confirming that the scripts compile. The fireball should still squash and flip, and the fly should still wander, as before.